The cache-update test builds its own copy of the whole track-updater object graph (connection, helpers, genre, label, album summary and artist repositories, picture helpers) by hand, with a comment saying it mirrors how the test library's scanner wires things. Any change to that wiring in the scanner now has to be repeated by hand in this test, or the test quietly checks a differently built updater than the one a scan uses. The test should run the cache update through exactly the updater the scan uses, without its own copy of the setup.

Today the test writes an id3v2 cache file next to the library, then builds an UpdateDetailRepository from scratch: a fresh connection, DatabaseHelpers, ArtistDatabaseHelpers, an UpdateDatabaseRepository with new Genre and Label repositories, its own AlbumSummaryUpdaterRepository and ArtistUpdaterRepository, and separate PictureCacheHelper and PictureManager instances. It then calls UpdateItemByCache with the id found by GetDetailIdByFilename. The only thing tying this to the real scan setup is a comment. Scanner() already builds an updater the same way and passes it to UpdateLibraryRepository, but keeps it in a local variable, so tests cannot reach it.

Adding a factory method on the test library that builds a second updater would still leave two objects to keep in step. A cleaner way is for Scanner() to keep the updater it creates in a property with a private setter, pass that same instance to UpdateLibraryRepository, and have the test call UpdateItemByCache and GetDetailIdByFilename on it. Then the test uses the object the update pass really runs with, and the long constructor call appears only once. The test then no longer needs the Helpers and Repositories usings.

One edge case: the property holds whatever the most recent Scanner() call built and is null before any call. The test probably already calls Scanner() to load the track before it writes the cache, but I still need to check that, or the call will throw a null reference. The assertions stay the same: title, genre, lyrics flag and song length in tblDetail, and the lyrics text in tblLyrics, so the test still pins down that a cache update writes those fields.